In the schedule's week view, the arrow keys ignore how the days are laid out on screen. Up and Down jump a whole week, and Left and Right step one calendar day. Left and Right should move to the day beside it in the other column, and Up and Down should step to the neighbouring day, so keyboard navigation matches what the user sees.

Right now `OnKeyDown` treats every view other than day view like month view. Up and Down offset the focus by seven days, and Left and Right always offset it by one day. That fits a month grid, but week view arranges its days in columns. Pressing Down there skips a whole week, and pressing Left lands on the previous calendar day instead of the cell beside the current one. The keyboard change itself goes in the control. Week view gets Up and Down stepping one unit, which is a day. Left and Right ask `GetAdjacentDate` for the neighbour in the other column, and fall back to a one-day step when there is no column for the focused date.

I want a test that pins the result through the public surface. It switches to week view and runs `Layout`. It clicks near the bottom of the fourth column (`Columns.GetAt(3)`), then presses Left and asserts that `SelectedRange.Start` is `Day`. It then presses Down and asserts that the start moves to `Day.AddDays(1)`, which proves Down no longer jumps a week. I place the test after the delete checks and before the month-view section, so that the later month assertions still run.